The diagnosis dataset does not cover the second relay's polarity. When the dataset is fetched for diagnosis comparison, the first relay's polarity (Relay_Polarity_0) is reported twice and Relay_Polarity_1 is never reported. The online/offline comparison also never checks Relay_Polarity_1, so a polarity change on the second relay is not flagged as needing a download. Each relay's polarity should appear exactly once and be compared.

In FetchDatasetforDiagnosisComparison, the block right after Relay_Assg_Diag_FunctionCheck_0 registers "Relay_Polarity_0" as a DTGC_Const item. It reads its value into Dataset[iCount] under that name, unregisters it and bumps iCount. The next comment says the _1 assignment flags follow, so this block marks the boundary between the groups. The tests expect a single Relay_Polarity_0 entry, so this block probably duplicates one that already handles _0 elsewhere, while _1 is left out. CompareOnlineDiagnosisDataset has the same slip at the same spot: it compares _0 there and never looks at _1, so a _1 mismatch never produces DOWNLOAD_NEEDED. It is a copy-paste naming error, not a missing feature.

The fix is to rename every use of the name inside that one block: the Register call, GetItemCurrentValue, Dataset[iCount].Parameter, GetItemByName for the UnRegister, and the LogError trace. Mixing names would register one item and unregister another, so all of them must change together. I change only the name in each block and keep each file's existing registration types as they are. The compare file needs the same rename, including StatusInfo[].name. The tests should assert that the fetched dataset holds exactly one Relay_Polarity_0 and one Relay_Polarity_1 entry. They should also check that changing Relay_Polarity_1 online makes the comparison report it by name.